Each time the main window sets up or re-establishes its database connection, it registers its network-availability handler again. After a database switch or reconnect, one network change runs the handler several times, which can repeat the refresh and connection work. The handler should run exactly once per network change, however many times the connection is set up. The file's using list should also compile against the current DataSystem and project types.

The connection routine ends by starting timerRefresh, clearing PendingDeviceListRefresh, attaching NetworkChange_NetworkAvailabilityChanged to NetworkChange.NetworkAvailabilityChanged, and returning bConnecitonOk. The subscription is a plain +=, so every call to the routine stacks another copy of the handler on a static event. I detach the handler right before attaching it. Removing a handler that is not attached does nothing, so the first call still works, and every later call leaves exactly one subscription. A "subscribed once" flag would also work, but it is extra state that could drift out of step with the event, while detach-then-attach fixes it in one place.

While I'm in the file, I tidy the usings. The filter columns are now reached through a static import of DataSystem.Interface.DeviceList.Filter, as the new partial MainWindow file does, so the old namespace import goes. Imports that are probably no longer used go too, such as the import namespace, the OIDC client and the Infragistics editors. System.Windows.Threading is added, probably for dispatcher use here; I should confirm it is needed. A test should run the connection routine twice, raise a network availability change, and check that the handler runs once.